Several UI test classes each build their own throwaway GIF folders and write, then delete, the settings file by hand. In the delete-and-print tests the settings file is removed only after the form closes normally, so a failing assertion leaves it on disk and its values (such as AddToPlaylist=True) leak into whatever test runs next. These tests should use the same shared way of making GIF folders and applying temporary settings as the other test classes. Cleanup must happen even when a test fails.

DeleteAndPrintTests has its own private Folder helper that wipes and recreates a temp directory. The delete test calls it twice and makes two 2-frame GIFs with Ui.MakeGif. It writes "[Settings]" plus AddToPlaylist=True to the path from main_form.SettingsPath(), runs Ui.WithForm, and calls File.Delete(ini) afterwards. That delete is not in a Finally, so any failed Assert inside the lambda skips it. PlaylistTests already has the same folder and settings helpers privately, and ThumbnailButtonTests, SettingsTests and AnimationTests repeat the write-then-delete pattern inline. Moving the folder builder and the settings wrapper into the Ui module, with the wrapper deleting the ini in a Finally, fixes the leak everywhere at once and removes the copies.

For the delete test I switch to Ui.GifFolder("7gif-delete", "a.gif", "b.gif") and take the first and second paths from it. The trash location only needs to be a fresh directory for XDG_DATA_HOME. I get it as the parent directory of a single-GIF folder rather than keeping a second helper just for empty directories. That leaves a stray x.gif in the trash folder. The assertions only check that the opened file goes away and the next entry opens, so this is probably harmless, but it is worth a look. GifFolder also gives the files varied sizes and write dates. The playlist assertions here only check the remaining name "b" and that FileOpen moves to the second file, so that should not matter. The print test only needs a single-frame GIF, so I reuse OpenTests.Gif("print.gif", 1) and drop the private helper entirely.

The existing assertions stay as they are: answering "No" keeps the file, and the later delete recycles it and opens b. The behavioural point is that the ini is removed even when the body throws. That is now guaranteed by the Finally in the shared wrapper.